The mock switch repository has two problems. When two switches list each other as group members, reading one of them recurses without end and the member descriptions are never filled in. DeviceList also returns every switch ID twice, once per port. Loading should give each member its description, and the device list should name every stored device exactly once.

The file-backed mock fills in each group member's ESDescription by calling Get on the member's NeuronID. Get also walks the member's own groups. So if A lists B and B lists A, Get(A) calls Get(B), which calls Get(A) again, and this never ends. Only the description is needed, so I'll load the member's raw record through _easySwitchFactory (ChangeFileName, then Load) and skip its groups. I'll add a comment explaining why. A visited-set guard would also stop the loop, but it is more machinery than a description lookup needs.

DeviceList takes the NeuronID of every entry GetAll returns, and GetAll gives one entry per port. Its doc comment already admits that each ID appears twice. Keeping only the Port A entries gives one ID per switch, so the comment needs updating too.

I'll add two tests. In the first, two switches name each other, and I check that reading NeuronId returns the other switch's description without recursing. In the second, a single factory-default switch is saved, and I check that DeviceList returns exactly that one ID.